Removing an asteroid breaks when one of its parts has already exploded. The asteroid still holds a reference to the destroyed part and tries to remove it again. Removing an asteroid should work whether or not some of its parts were blown up first. The test for showing, turning and removing asteroids should cover the case of an asteroid with more than one part.

When an asteroid generator is removed, it loops over every entry in `_Parts` and calls `Remove()` on each one. It then tells the game to drop the model and destroys its own game object. If a part exploded earlier, its Unity object is already gone, so the entry in `_Parts` probably compares equal to null under Unity's rules. Calling `Remove()` on it then fails, and the rest of the removal never runs. The simplest fix is to skip null parts in that loop. Taking parts out of `_Parts` when they explode would also work, but it would touch the explosion code as well. I still need to check how `Explode` tears a part down before I rely on that.

The existing test builds an asteroid with only one part, so it never reaches this case. I'll give the near rock a second position at z 498 so it has two parts. The check that expects a single part to be active becomes a check that every type-0 part is active. Before calling `rock.Remove()`, the test explodes one part with `Explode(false)` and plays a frame. It should confirm that removal still leaves only the type-1 asteroid in the game. The `Rock` helper has to accept more than one position for this to work.